The test suite has almost no coverage of region and mesh queries on the sample container. Region lookups, topology children and parents, and per-region mesh queries all go untested. The wanted tests need to compare id lists, pass id arrays to native calls, and read C++ list results as plain arrays. Today the shared test helpers offer none of this, so each test would repeat the same boilerplate.

The sample helper class can currently build an AssemblyMesh and a MeshDataContainer, but tests have nothing easy to assert against. MeshRegionIterator yields regions. IListCpp exposes only Count and Item. Native calls want a raw pointer to an id array. New region and mesh tests will compare id sequences constantly, so I am adding small extension helpers next to the sample. Ids maps an iterator to a ulong array of region Ids. Items walks an IListCpp from index 0 to Count into a long array. WithIds pins an array with GCHandle, hands its address to a callback and frees the handle in a finally block. That way the array cannot move while native code reads it, and the handle is released even when an assertion throws. Copying into unmanaged memory would also work, but it costs more code for no gain.

Some tests also need shared configuration and mesh-manager objects. I am exposing one static WBConfigurationMgr and one static WBMeshManager instead of creating them in each test. Whether sharing them across tests is harmless probably still needs a look. This change brings in the System.Linq, System.Runtime.InteropServices and Ans.ComponentSystem usings. The tests should pin down region ids by kind, the part's oriented bounds senses (1, -1), and the children senses through Items.